The "save still-capture profile" dialog is seeded with a mode picked from the last still capture. It only recognises BestSource, Clean and Reference, and falls back to BestSource. Those are not the modes the profile dialog offers. The seed should follow the actual still modes: Region, Fullscreen and Active window. It should also never propose a delay for Active window, since those profiles are stored without one.

Right now ResolveSuggestedStillProfileMode reads LastStillCapture.Mode from the repeatable state. It returns that mode only if it is BestSource, Clean or Reference, and otherwise returns BestSource. The profile dialog chooses its mode from Region, Fullscreen and ActiveWindow. So the suggestion never matches a real choice, and the dialog probably lands on its first item. I'll change the accepted set to Region, Fullscreen and ActiveWindow, with Region as the fallback. A missing last capture, or any other mode, still falls back.

The seed also passes selectedDelaySeconds unchanged, both as the delay and into CreateSuggestedName. For ActiveWindow that gives a name such as "… 3 s" even though the dialog locks the delay to zero and the saved profile has none. So I'll work out a seed delay of 0 for ActiveWindow and use it for both the seed and the suggested name. The two then agree with what gets stored.

Tests should cover the fallback to Region when there is no last capture or the mode is unsupported. They should check that each of the three supported modes carries through. They should also check that an ActiveWindow seed has zero delay and a name built with zero, even when a nonzero delay was selected.